On the GDPR onboarding screen, when both consent checkboxes are hidden, the continue button stays disabled, so the user cannot get past the step. When there is nothing to accept, the button should be active right away so onboarding can go on.

UpdateValidationButton turns the button active only if a checkbox has been accepted: both cells accepted, or cell 1 accepted with checkbox 2 hidden, or cell 2 accepted with checkbox 1 hidden. If both IsCheckBox1Visible and IsCheckBox2Visible are false, none of these can be true, because there is nothing to tap. The button keeps the tertiary, inactive look it starts with from the constructor, and the user is stuck. The doc comment even describes this as intended, so it has to be corrected as well.

I'll add a fourth case to the condition that makes the button active when neither checkbox is visible. Changing the condition alone isn't enough, though. It probably runs only after a checkbox tap, which can't happen here. So the branch that sets the visibility flags also has to call UpdateValidationButton once they are set. Tests should check that the button is active with both checkboxes hidden and no taps, and that the existing cases with one or two visible checkboxes behave as before.